Right now the pause button still works after the truck loses its cargo, even though it is refused after a crash. A lost-cargo run should end the same way a crash does: pausing is refused, the gas control stays off, and Space restarts the level. The level test should cover this.

In Game.PauseResume the pause toggle is guarded by crashed, carParked, outOfTime and isTutorialShowing. That guard leaves out the lost-cargo state. So once a crate hits the ground and cargoLost is set, the player can still pause and resume a run that is already over. The fix is to add cargoLost == false to that same condition and extend the comment. Handling it elsewhere, such as hiding the pause button, would split the rule across two places and leave the keyboard path open.

In the level test, after the crash-and-restart block, I drop Crate1 onto Ground, click PauseButton, and check that Time.timeScale stays at 1. I also check that the Gas GUITexture is disabled, which confirms the lost-cargo end state really took hold. Then Space restarts the level, so the placement checks that follow begin from a fresh level.